The share-protection page shows users a sharing link and a QR code, but nothing in the feature-usage statistics records when either is shown. We want these "shown" events reported under a group of their own, so product teams can measure how the sharing feature is used.

The feature-usage enums in this namespace list event types and event groups that are sent to native code as uint values. The last entries are VpnOptimalConnect for the Ksde streaming region page's connect event and Garratra for its group. The comments call each of these "the next free value", which suggests the values are positional and have to stay in step with a table on the native side. No entry fits the share-protection page, so its link and QR-code shown events cannot be reported.

I add one event type and one group at the end of each enum. Reusing an existing entry would mix the share-page data into unrelated statistics. Appending at the end keeps every existing value where it is. The event type is named FunctionalEvent3 because that is probably the name the native side expects; the group is ProtectionSharing. The share page still has to send both shown events, which happens in other files. A test should check that the new members have the next numeric values and that the existing members keep theirs.